In the DALVIDOR JiLong lesson (Drasalor_JiLongCtl), walk mode does nothing useful. The dinosaur's run controller is set up with its body colliders but has no ground to tap and no water-ripple prefab. Tapping where the dinosaur should walk cannot start a walk. The top-level tour has the same controller with the ground and ripple in place. The DALVIDOR rig should match it. Before walk mode, a tap on the ground should do nothing. In walk mode, a tap on the ground should send the dinosaur to the tapped point, with no errors.

Today the top-level lessons rig sets up two things inside its big per-root setup method, after the heart pages. If the root type has a prefabRippleEffect field, it builds the ripple prefab under an inactive "prefabs" holder. That prefab has an "effect" child with a MeshRenderer, an Animation playing ClickEffect2, and ClickEffectAni, and the prefab is stored into the field by reflection. If the root is a BaolongRunController, it creates a "ground" child at (3, -1, 5) with a flat BoxCollider of 4 by 0.1 by 4. The DALVIDOR dinosaur rig adds its own BaolongRunController and wires up modelCollider, but it never gets these. Its run.ground stays null, so a ground tap has nothing to hit and the walk never starts.

I could copy both blocks into the DALVIDOR rig. But then the ground position, collider size and ripple wiring would live in two places and drift apart. A better fix is to lift both blocks unchanged into a public static Walk(Component root) on the top-lessons rig. The existing setup calls it at the same spot, and the DALVIDOR rig calls TopLessonsRig.Walk(run) right after it sets modelCollider. Walk keys off the root itself. The ripple block runs only when the type has the field, and the ground block runs only for a BaolongRunController. So passing the run controller is enough, and the top-level path behaves as before. I also need to update the DALVIDOR comment so it mentions the ground and ripple as matching the top-level tour.

There are some edge cases. The ripple lookup uses root.GetType() and root.gameObject. On the DALVIDOR path, root is the controller component and its gameObject is the dinosaur's go, so "prefabs" and "ground" become children of go. Probably that is what the controller expects, but I want to check that BaolongRunController really declares prefabRippleEffect. If it doesn't, only the ground gets wired. The ground gets a fixed world position, and that should still be checked against the DALVIDOR camera.

The test should open Drasalor_JiLongCtl and let it settle. It then taps run.ground's position with a mouse down and up. Before walk mode, the animator's "Move" integer should not be greater than 0. Next it presses modelControlClickBtn on the FirstUI of drasalor_baolong and taps again. Now "Move" should be positive. The test ends by asserting there are no errors.